In the class that manages the music lists associated with a player, the local variables and delegate parameters that hold a MITListaDeMusicaVO are named inconsistently. Depending on the method they are called midia1/midia2, MIT or Midia. These names suggest a media item or the namespace rather than a music list, which makes the code misleading to read and maintain. The wanted outcome is clear, consistent naming that says these variables are lists, with no change in behavior.

Four methods walk or compare MITListaDeMusicaVO objects. OrdenaLista sorts by Ordem using an anonymous delegate whose parameters are midia1 and midia2. EncontraListasDeMusicasNoPlayer loops over ListaAssociadasAoPlayer with a variable named MIT and returns the one whose CodigoLista matches. AlteraOrdemLista renumbers Ordem from 1 upward using MIT. EncontraListaPorPosicao finds the entry by Ordem using Midia. The logic is fine. The problem is that the names describe media items, or reuse the namespace prefix with odd casing, when each element is actually a music list.

I'll rename them all to lista, and to lista1 and lista2 in the comparison delegate. That matches the type and the method names, and it follows lower-camel-case local naming. In OrdenaLista the method parameter is already called lista. Naming the delegate parameters lista1 and lista2 rather than lista keeps them from clashing with it, since C# would reject a lambda or delegate parameter that shadows an enclosing local or parameter. In the foreach loops, lista doesn't clash with anything in those methods as far as I can tell, but the compiler will confirm it.

This is a rename only. Comparisons, the break after a match, the counter in AlteraOrdemLista and the return values stay identical. No other file references these locals, so nothing else needs to change. There is no behavior to pin down with a new test. Existing tests, if any cover sorting, lookup by code, lookup by position and renumbering, should simply keep passing, and a successful build is the main check.